The cache-saving step in PatchEngine is hard to follow. The variable that holds the path of the real verified.json is named as if it were a temporary file, while the actual temporary file is verified.new. Please rename it so it matches its role. The save behaviour must stay exactly as it is.

Right now the cache step builds two paths under stateDir. The variable for verified.json is called tempCache, and the one for verified.new is called staged. The code writes the Cache object to staged. If verified.json already exists it calls File.Replace to swap the new file in; if not, it uses File.Move. NoLinks runs on both paths first. The name tempCache is wrong, because verified.json is the lasting cache and staged is the temporary one. That clashes with the comment above, which says the cache goes to verified.new first and is then swapped in.

I will rename it to cacheFile and change nothing else. The order of operations, the NoLinks checks, and the Replace-or-Move branch all stay as they are. The deletion of pending.json still comes after the swap, so the crash ordering the next comment describes still holds. Since this is only a rename, existing tests should pass unchanged. A test for this step, existing or new, should check three things: the cache ends up at verified.json, no verified.new is left behind, and pending.json is gone afterwards.